When a script update to the Master database fails, the log still records "Updated script '…' to Master database", just as it does on success. Failed updates should be logged as failures, so anyone reading the log can tell which scripts did not apply.

In this loop each update item's script contents are run against Master. The returned data set then goes to CheckReturnString with ThrowError false. The comment says an error table in that case only sets ScriptError. The code then resets ScriptError to false straight away so the next script starts clean. Only after that reset does the log line run, and its text is fixed. So the one signal that the script failed is thrown away before the message is written, and the log reports success either way.

I still want the reset to happen, since the next iteration depends on it. The fix is to copy ScriptError into a local just before clearing it, then choose between a "Failed to update…" and an "Updated…" message based on that copy. I could move the reset below the log block instead, but the log sits inside `if (LogClass.LogRequired)`. It is easy to tangle the reset with that branch, and capturing the value first keeps the reset unconditional. I also update the comment to say the flag is read for the log before it is cleared. A test should run one failing script followed by a passing one and check that the log gets one failure line and then one success line, showing the flag did not carry over.